The production test dialogs each read the same stored settings, a command attribute number and a fetch type number, but every form interprets them through its own differently named enumeration. In one form the two-key manual test is "MANU_TEST_TWOKEY", in another it is "LoopOrAskUserToStopTest", and the fetch modes are called Post/Get/Post2 in one place and XML/PARAM/JSON or Chinese labels elsewhere. This makes it hard to tell whether one stored number means the same mode in every dialog. I want all dialogs to use one shared set of names. This dialog also should not depend on C# range syntax.

This dialog decides almost everything from two integers on the command model. `myCmd.CmdAttr` is compared against members of a `CmdAttr` enumeration: `CMD_KEY` hides `label2` and skips the send task, `Image_Loop` turns on `needloopsendcmd`, `MANU_TEST_TWOKEY` makes a positive check only unlock the two buttons, `TCP_Test` passes without judging, and `PROVIDE`, `Dahuaopplatform` and `RECODING` pick branches in the timed loop. In the key listener, `fetchType` is parsed and compared to `FetchType.Post`, `Get` and `Post2` to choose XML, plain text or JSON handling. The other dialogs do the same work with `CmdAttrType.EthernetSendCmdNeedLoop`, `FetchType.Xml`, `FetchType.FetchByHtml`, `FetchType.串口`, `FetchType.XML` and so on. None of these names says which stored number it stands for, and none is shared across dialogs.

The shared enumerations live in `VELSANIA.DashCam.Comm`, and the other dialogs are moving to them in the same step. So I import that namespace here and rename each comparison to the shared name for the same behaviour. `CMD_KEY` becomes `SocketlistenKeyDown`, `Image_Loop` becomes `Loopsendcmdandcheck`, `MANU_TEST_TWOKEY` becomes `PlaySoundAndCheckHorn`, `TCP_Test` becomes `ActiveAndManualCheck`, `PROVIDE` becomes `AfterSend`, `Dahuaopplatform` becomes `ChangeModeThenSendCmd` and `RECODING` becomes `Recording`. For fetch types, `Post`, `Get` and `Post2` become `ByXml`, `ByText` and `ByJson`. The names now describe what the dialog does with the mode, which is also what the comments in these branches already explain.

The real risk is numeric, not textual. Configurations store plain integers, so each shared member has to carry the same value as the local member it replaces. If they differ, an existing station quietly takes a different branch. Before trusting the rename I still need to compare the values in the shared enumerations with the old local ones, for each form separately. The old local names differ between forms, so two forms could in principle have used different numbers for what is now one member. That needs a look, and any conflict has to be settled in the stored settings rather than hidden here.

I also replace the range and index expressions with `Substring`. Each replacement means the same thing. `result[..indexend]` becomes `Substring(0, indexend)`. `okValue[..1]` becomes `Substring(0, 1)`. `okValue[1..okValue.Length]` becomes `Substring(1)`. `okValue[1..(okValue.Length - 1)]` becomes `Substring(1, okValue.Length - 2)`, which still drops exactly the outer braces. Plain `Substring` does not depend on language version or runtime support for `System.Range`. That matters if this code is compiled next to the shared library under settings that do not allow ranges, and it matches the style the rest of the file already uses.

The edge cases keep their current behaviour. An empty `okValue` throws with either form, and the surrounding catch turns that into "0". If `"</Function>"` is missing, `IndexOf` returns -1, so both forms cut at `resultend.Length - 1` characters and parsing then fails into the catch as before. A `"{}"` value gives one empty piece in both forms.

Tests should pin the mapping from stored integers to behaviour. For each saved `CmdAttr` value used on the line, the dialog should take the same branch as before: hiding the label, looping the send, unlocking both buttons, or passing directly. Each `fetchType` value should still reach the XML, text or JSON path. For the value checks, ">3.5" against "volt=3.6" returns "1", "<3.5" against that line returns "0", and "{x,y}" needs both pieces to be present.